The descendant-lookup helpers take an optional includeInactive flag that the rest of the code does not need. It widens their surface for no benefit. They should become plain parameterless wrappers over the default child search, and the wrapper MonoBehaviour should match.

Today both GetComponentsInDescendants overloads, for GameObject and for Component, take an includeInactive flag that defaults to false and pass it to GetComponentsInChildren. The MonoBehaviour wrapper's GetComponentInDescendants passes the same flag on. Nothing I rely on sets it, so I am dropping it. Each helper then calls GetComponentsInChildren<T>() with no arguments. With no flag passed, inactive objects are probably left out, which matches what the false default gave before.

The singular GetComponentInDescendants just above takes the first element of the array. It probably needs the same signature trim, because the wrapper will call gameObject.GetComponentInDescendants<T>() with no argument. I still need to search for any caller that passes true, since that call would stop compiling. I am also removing the short summary comment on Shuffle, which leaves its behaviour unchanged. A test should confirm that descendant lookups still find components on children and that the first-match helper returns the first of them.